The WSEnvioZALDENEX listing operations (ListarCPSV and the other Listar methods) return an empty collection when no record matches the filters. Consumers expect no result at all (null) in that case. The no-match contract should be null everywhere, and the tests should reflect it.

Today a call like ListarCPSV(null, "CPS7B02", Janeiro, Marco) yields an empty list when the period excludes every record, and the tests assert Assert.Empty on it. The service methods are changing so that a query with no matches returns null instead. These test expectations must move with them, or every no-match case will fail. The successful cases, where Assert.Single or Assert.Equal check a non-empty result, stay the same.

The same switch to Assert.Null applies in the sibling test files: ListarSolicitacoesNumeracaoGLP, the Numeracoes helper, the declaration period filter, and ListarInspecaoMovelModalidade. One place needs care. The local listar helper in the inspection test probably projects or materializes the result, and a null result would then throw. For that case I will call WSEnvioZALDENEX.ListarInspecaoMovelModalidade directly. The tests should pin down that an out-of-range period or a non-matching filter combination gives null, not merely something falsy.